When an internal service order covers several plots (lavouras), the accounting entry for the internal service provision splits the measurement total by each plot's share. That split comes out as unrounded decimal values. Three plots of equal area sharing 10000 get debits with long repeating fractions instead of cents. The debits need to be in cents and still add up exactly to the measured total, so the entry balances against its single credit.

Today, ContabilizaPrestacaoDeServicosInterna builds one debit partida per lavoura. Each debit is set to medicao.ValorTotal * participacao, with the plot's cost centre, its business unit and the debit account. Nothing rounds that product. Whenever the share is not a clean fraction, such as one third, the debit carries many decimal places. Those values are wrong for a ledger, and they only balance with the credit by accident of decimal precision. The fix I want is the smallest one: round each share to two places with Decimal.Round at the point where ValorDebito is assigned. I do not want to reshape how participacao is computed.

Rounding each share on its own would leave the debits a cent short, because three times 3333.33 is 9999.99. The expected split is therefore 3333.33, 3333.33, 3333.34, with the last plot taking the leftover cent. I still need to check that the code around this loop makes that correction for the last lavoura once rounding is in place. If it does not, I have to add it so the debits sum to ValorTotal.

The test extends the existing scenario with a third lavoura, 63, which points to cost centre 73 and unit 7. It updates the order with three plots of 50 area each and sets the measurement ValorTotal to 10000. It then asserts the debit values in order: 3333.33, 3333.33, 3333.34, and null for the trailing credit partida. After that, the existing checks on culture mismatch and the missing parameter run unchanged.